Elements that hold an embedded base sub-element, such as Lat and the meter and alarm visualisation elements, still build it as the old `Ai` type from `visuelembase` when restoring state. That type is being replaced by the `DualElement` type. Restoring must build the new type everywhere, so every element creates the same sub-element class.

In Lat's lazy creation block, the code checks three keys: 2880254039 (in context just above), 2496894244 and 1992176533. If any of them is present in `values` and `iat` is still null, it creates `iat` as `new _visuelembase.Ai(GlobalContext)`. The null check means the object is built at most once, however many of the keys are present. Other elements do the same thing under the same three keys for their own fields (`bxl`, `izi`, `iad`). So this is a shared pattern that has to change in every place together, or the fields will end up holding different types depending on which element loaded them.

My plan is to change only the type that gets constructed, to `DualElement`, and keep the keys, the null guard and the constructor argument as they are. The open question is whether `iat`'s declared type, and the other code that reads it, still work with `DualElement`. I still need to check that. A test should restore state with each of the three keys, singly and together, and confirm that `iat` is exactly one `DualElement` instance.